A trend line whose start point lies to the right of its end point draws wrongly when extended. With start or end extension on, the extended end lands on the wrong edge of the chart, so the line folds back over itself and does not run past its own endpoints. Extension should work the same whichever way the user drew the line.

Right now, when `_extendStart` is set, the code always moves `startx` to `TimeAxis.PhysicalLeft`. When `_extendEnd` is set, it always moves `endx` to `TimeAxis.PhysicalRight`. It then works out the y value at that edge from `gradient`, using the log form when `ValueAxis.Log` is set. That only holds if the start point is left of the end point. If the user drags from right to left (`st` greater than `et`), extending the start should reach the right edge and extending the end should reach the left edge. At present both are sent the wrong way, so the extended segment overlaps the drawn segment and never continues beyond it. The fix is to choose the edge from the direction, using `st < et`. The y calculation can stay as it is, because it already uses the signed distance from `st` or `et` to the chosen x.

The same block appears twice in this file, around lines 452 and 562, probably once for drawing and once for hit-testing or selection. Both copies need the same change, or the line will be drawn correctly but picked up in the wrong place. When `st` equals `et`, the gradient is probably undefined, and that case now gets the reversed edges, since `st < et` is false. A test should pin down the following: with a reversed line and each extend flag on, the extended endpoint sits on the correct edge and its y stays on the line, on both linear and log axes.